When a full sync meets a user who already has a row in the Users table but with a blank CardID, it treats the user as missing instead of filling in the card from the directory. Such rows should get their card code updated, and the update should be logged like any other.

Right now the full sync looks up the stored CardID for an account with GetFromDB and takes the insert branch whenever the result comes back empty. An empty string means two different things here: no row for the user, or a row whose CardID is blank. Both go down the insert path, so a row like bob with an empty CardID never takes the update path. I can't tell the cases apart from the CardID value, so I'll decide on insert versus update from a separate COUNT(*) query on [Users] for that user, and insert only when it returns "0". I'm keeping the CardID lookup in X, since the update path probably still needs the old value for its log message. The comment above the lookup has to change to match.

The test inserts bob with CardID '' and runs a full sync. It should check that the row now reads "1003|Bob Clark|||" and that the log holds the 5008 "User was successfully updated" entry with an empty OldCardId and NewCardID 1003.